The "Réinitialisation de l'interface" command under Utilitaires has no test, and it is easy to break. It should behave like this. When the default layouts are missing, it shows its error about replacing the settings files and changes nothing. Otherwise it overwrites the user's layouts with the defaults, even read-only ones. It records that the serial number changed, tells the user the suite will stop, and stops it. The next start then rebuilds the toolbar layouts once and clears the pending flags. These are the steps users depend on to recover a broken interface, so all of this needs to be covered.

The command lives behind bbiMainMenuUtilitairesReinitialisationDeLInterface. As far as I can tell from what I need to check, it copies the files from the Design\Defaut folder over the layouts in Design. It then sets CHGT_NUMERO_SERIE in bpeuro.ini and shows a message saying the suite will be stopped. After that it ends the program with End. Before writing assertions I still need to confirm in the form code exactly how it handles a read-only target and a missing Defaut folder. The test should pin both of those.

The awkward part is End. It tears down the whole process, and inside an xUnit run that process is the test host. I can't call the command in-process the way the other tests in this class do through Essayer. The responder function only answers message boxes and has no way to stop End. Wrapping or replacing End in the product code only to make it testable would change production behaviour for a test. Instead I let the test start a second host of its own: dotnet test on this same assembly, filtered to this one test by its full name. I pass an environment variable naming a result file. When the test sees that variable, it is the child. It builds an Installation, writes its Racine on the first line of the file, and clicks the command. It appends every message text it meets. Then End kills the child, which is exactly what I want. The parent reads the file and deletes the child's data folder named on line one. That data folder probably is per-instance, while Programme, with Design and bpeuro.ini, is shared. That sharing is why the parent can check the copied layout and the ini flag. I capture the child's standard output and use it as the assertion message, so a failing child is diagnosable.

I run the failure path first, in the parent, because it doesn't reach End. I rename Defaut to Defaut.absent and click the command. Then I expect a single message containing "Erreur lors du remplacement des fichiers de paramétrage". The user's layout must be untouched and CHGT_NUMERO_SERIE must still read False. The rename back sits in a Finally, so a throw inside Essayer cannot leave the shared program folder without its defaults.

For the user's layout I write 54.xcxyd.xml with a recognisable content and mark it read-only. After the child runs, its content must equal the default copy. That proves read-only files are replaced too. The only message must be the serial-number notice, and the ini flag must be True. An outer Finally clears the read-only attribute and copies the default back, so later tests see a clean Design folder whatever happens.

Then comes the restart. I overwrite barmanager.xml with a placeholder and start the application once through Essayer with an action that does nothing. The placeholder must be gone, showing the bars were regenerated. Both CHGT_NUMERO_SERIE and GenererBarManadgerXML must read False afterwards. That shows the rebuild happens once and is not repeated on every start.

Nothing else in the test class needs to move. I do need to check that the child's filtered run picks up only this test, and that dotnet is on the path where the tests run. If the form code turns out not to handle the read-only file or the missing folder as described, that code has to change with this test.